The list-map model item looks up its items property by a raw GUID string that is pasted, character for character, into a dozen places: add, insert, replace, remove, sort, item creation, and the cached ItemList and ItemMap getters. The type that registers the property repeats the same literal, and other model classes do the same for the Id, IsSelected and IsLastItem properties. One mistyped or partly edited copy would quietly break lookups. I want each of these well-known property ids and names defined once and referenced everywhere, with the ids themselves unchanged so existing data and behaviour stay the same.

Today every item operation in the list map gets the items property by calling GetProperty with the literal "7F28E8C6-611B-4626-A524-D9A091AE348E". That covers the bulk add loop, the indexer setter, insert, RemoveAt, the two sort paths that set Modified on the items property, the item factory that reads ItemType.PropertyTypes, the lazy ItemMap and ItemList getters, and the add and remove paths. Some of these cast the result to IModelItemPropertyInternal and some to ModelItemListMapProperty<T>. ListMapModelItemType registers the property type under the same string and names it "ItemListMap". Nothing ties these copies together except the hope that they match. If one drifts, GetProperty probably returns null and the cast result is dereferenced straight away. That would throw far from the typo, and only on the one path that uses the bad copy.

The same pattern appears elsewhere. The Id getter and setter and the IsDefining check use "C9E7033A-…", and so does the serializer's identifier lookup. ListModelItem's IsSelected and IsLastItem accessors must match the ids that ListModelItemType passes to AddPropertyType, and a comment there warns about exactly that coupling. So the fix is a single static class of string constants in a FenteNor.Cafe.Model.Constants namespace, which I'll call CafeModelConstants. It holds the ids (IdItemListMap, IdId, IdIsSelected, IdIsLastItem) and the matching display names (NameItemListMap, NameIsSelected, NameIsLastItem). Each file that needs them gets a using for that namespace.

I considered other routes. I could add a per-class private const, or have the list map ask its own item type for the property id. A per-class const still leaves the registering type and the consuming type with separate copies, which is the actual hazard. Asking the type at run time adds indirection to hot paths such as ItemList for no gain. Shared const strings keep every call site a compile-time constant. They can still serve as dictionary keys in PropertyTypes, and they make "find all references" show each place that depends on a given property. I'm keeping the ids as strings rather than introducing a typed key, because GetProperty, GetPropertyValue and AddPropertyType all take strings and I don't want to widen the change.

The critical edge case is the values. Each constant must equal the old literal exactly, including case and hyphens. These ids probably reach serialized or persisted data and the serializer's identifier lookup, so any change in value is a data break, not a refactor. The names "ItemListMap", "IsSelected" and "IsLastItem" must also stay as they are, since they may surface in serialization or elsewhere. While I'm in the IsOrdered getter I'll rename the local mollIModelItemType to listMapItemType. The old name's meaning is unclear, and the logic does not change. In the item comparison code I'll likewise rename check1, check2 and check3 to say which filter each one relaxes.

Further files outside this set probably still hold these literals. I need to search the whole project for each GUID and switch every remaining occurrence. If any stay, the duplication survives in exactly the form I'm trying to remove.

For tests, I want one that pins each constant to its literal GUID and name, so a later edit cannot change an id without notice. Beyond that, existing list-map behaviour should still hold. Add, insert, replace, remove and sort should still find the items property and update IsLastItem. The ItemList and ItemMap getters should load through the property. IsDefining should still be true only for the Id property type. A round trip through the serializer on an item with an Id would confirm the identifier lookup still resolves.